The Run > Check model command has no coverage in the run-error tests. Those tests only show that a broken model stops a run and opens the page of its error. We want a test showing that checking a sound one-server model reports no error, so that a check that wrongly flags valid models is caught.

RunErrorsStopTheRunAndOpenTheirPage currently covers only the failure side. It builds a "NoFlow" model whose delay has no incoming arrows and runs it with MenuItem20. It then asserts on the message, on the opened stage (StepKind.DelayChart), and on the absence of NoFlowResults.txt. Nothing exercises the check-model command on a good model. A check that always complains would therefore pass every test here.

Rather than writing a new Fact, I'll put the positive case at the top of this test, since it already has the main window, the Run helper and the Model builder in hand. I'll build a "One" model with EXPO(4) and UNIF(1, 3), with no fourth argument, and click MenuItem19, which is probably Run > Check model. The test should assert that the only thing seen is exactly OnePart(OnePartTypes.DoneNoErr). Comparing the whole sequence, not just checking that it contains that part, also pins down that no stray warning appears. After that the NoFlow case reuses the seen variable. The summary comment needs a sentence describing the new case.